The schematic container class refers to object kinds, lookup depths and similar settings by bare numbers cast to enum types, such as (TObjectId) 27 or (TLookupDepth) 0. These casts say nothing about intent. A reader has to look up each enum to learn that 27 means a parameter or that 0 means first-level lookup, and a renumbered enum would break them without any warning. Every such cast in this class should use the named enum member instead. Behaviour must not change: each call should still pass the same value it passes now.

The container class passes enum arguments as cast integer literals in several places. DoAddParameter asks ObjectsFactory for a global copy with (TObjectId) 27. SchIterator_Create builds an iterator with (TLookupDepth) 2. GetState_ParameterCount and GetState_ParameterString collect parameters with (TLookupDepth) 0 and (TObjectId) 27. Replicate_TransferOriginal calls CreateObjectById with (TExtendedObjectId) 0. The two save-preparation loops iterate children with (TLookupDepth) 0. The comparison routine indexes cObjectAttributeStrings_Filter with (TObjectAttribute) 0 to build its "Diff0=" description. In each case the code is correct but hard to read, because the meaning sits only in the enum declaration.

My plan is to replace each cast with the member that has that value: TObjectId.eParameter for 27, TLookupDepth.eLookupFirstLevel for 0, TLookupDepth.eLookupSheet for 2, TExtendedObjectId.xNoObjectId for 0, and TObjectAttribute.eObjectAttribute_ObjectId for 0. Before I swap anything I have to confirm in each enum declaration that the member's numeric value really matches the literal. If an enum has explicit values or gaps, guessing from position would quietly change behaviour. If two members share a value, I should pick the one whose name fits the call site. For the attribute index, eObjectAttribute_ObjectId fits because that branch runs when the object IDs differ. For the replica, xNoObjectId fits because an extended ID of 0 there means "none".

I could also add local constants or helper methods that wrap these calls, such as a "get first-level parameters" helper, since GetState_ParameterCount and GetState_ParameterString use the same query. I'll hold off for now. The goal is readability without changing behaviour, and a one-for-one substitution keeps every call site easy to check against the enum values. Pulling out helpers can come later if it's still wanted.

The edge cases are all about value equality. Casting to an enum in C# accepts any integer, even one with no defined member. If a literal has no matching member, I should leave that spot alone and not invent a member. The dictionary or array lookup in cObjectAttributeStrings_Filter must get the same key, and the iterator constructor must get the same depth. Otherwise the save paths, which set owner indices on direct children, would start walking a different set of objects.

Nothing else in this class needs to change, and no signatures change, so callers are not affected. The same cast pattern probably appears in other engine-object classes. They should be checked and cleaned up the same way, but that work can be separate from this one.

A test should pin down that behaviour stays the same. The most useful checks are these. GetState_ParameterCount and GetState_ParameterString on a container with a few parameters, including a nested one, return the same count and text, which shows first-level depth is still used. DoAddParameter adds a parameter object. The object-ID mismatch path still produces a "Diff0=" string with the object-ID attribute name. A cheap extra guard would assert the numeric values of the members used here, so that a later renumbering shows up as a failing test rather than a silent change.